Submitting a ticket from the submit page no longer builds, because the local database service's ticket and attachment creation methods now use a different set of parameter names, and the page still calls them with the old ones. The page should save new tickets and their photo attachments locally through the current API, so that offline ticket creation keeps working.

The submit handler calls App.Db.CreateTicketLocalAsync with named arguments such as departmentId, locationText, type, shift and note. It then calls CreateAttachmentLocalAsync with ticketLocalId, filePath, contentType, fileSizeBytes, syncStatus and attachmentGlobalId. The database methods now take teamId, issueTypeId, title, status, assignedToUserId and, for attachments, recordId, localPath, mimeType, fileSize, uploadedByUserId and attachmentLocalId. Named arguments that no longer exist are compile errors. Other pages, such as EmTicketPage and MainPage, are being moved to the same names, so I am bringing this page in line rather than adding compatibility overloads to the service.

The mapping is mostly one to one. The contract type string goes to title. Shift 0 becomes status 0. The nulled fields become teamId, issueTypeId and assignedToUserId. I keep createdByUserId set to the current user. For the attachment, the generated attachmentGlobalId is passed as attachmentLocalId, and uploadedByUserId stays null. It is probably worth checking that the id the service stores matches the one the page later uses for the pending file. A test should confirm that the saved ticket's title equals the chosen contract type. When a photo is required, it should also confirm that the attachment row links to the returned local ticket id with the right MIME type and size.